Tracking ids for patch files are held as 32-bit integers on TargetFile. Status ids from the patch side can be larger than that, so a file's tracking id can't always be carried through deployment. It should hold the full 64-bit value, the same way the packaging manifest does.

TargetFile takes a nullable int trackingId in its constructor and exposes it as TrackingId, documented as the status id of the patch the file is. FileManifest in packaging is moving its TrackingId to long? at the same time. If TargetFile stayed at int?, every hand-off from a manifest to a target file would need a narrowing cast. That cast would either fail to compile or quietly truncate large ids. Widening TargetFile's constructor parameter and property to long? keeps the value intact end to end.

I'm keeping it nullable, because a file that isn't a patch still has no id. A checked conversion at the boundary is the other option, but it only moves the failure to runtime. Callers that pass an int? still compile through the implicit widening. Code that reads TrackingId into an int probably breaks, so those reads need a look, along with any storage or serialization of the id. A test should build a TargetFile with an id above the int range and get the same value back. It should also check that a null id stays null.